The July 2021 validation rule for the surplus of IV hours on the 30-day cats has no exception code in the school exception enum, so schools cannot be granted an exception for it. Add one, using the unused code 19 and keeping stored values stable.

The enum TipExceptieScoalaEnum holds school exception codes whose numeric values may be stored. Its summary says codes 12 to 16 and 19 are unused and that the numbers of existing codes must not be reused. The July 2021 rule in Validari2021Helper probably needs an exception value to check against, and none exists. Code 19 is the free slot between DirectoriPO = 18 and IngrijitorEducatieTimpurie = 20, which fits the period of that rule. So I give ExceptieSurplusOreIvPentruCats30Zile the explicit value 19, rather than appending it at the end with a new number.

Claiming 19 means the summary must now list only 12 to 16 as unused. I also add a short comment saying why 19 was chosen. The other values keep their explicit numbers, so nothing already stored shifts. I still need to check whether any stored data already holds 19 for some other meaning. Validari2021Helper and any UI or lookup list of exception types probably need updating to use the new value. A test should pin that the new member's integer value is 19 and that the neighbouring members are still 18 and 20.